When creating an address for a supplier through the API, a request that leaves out the address type is not rejected. It is accepted and the address is stored with whatever type corresponds to the enum's default value, even though the field is marked as required. Omitting the type should produce a validation error so that callers cannot silently create addresses of the wrong type. The customer address endpoint has the same problem and should behave the same way.

ProveedoresCreaDireccionDireccion declares Tipo as a non-nullable TipoDireccion with [Required]. For a value-type enum, [Required] never fails: when the JSON omits the property, the binder leaves it at its default, and the attribute sees a non-null value. So the extension method Ejecuta always passes some type to AModeloDeCasoDeUso, and a missing type cannot be told apart from an explicit choice of the default member. I could add a "none" member to the enum or reject the default value with a custom check, but that changes the public enum and treats a real value as an error. Making the property TipoDireccion? instead lets [Required] mean what it says: an absent value stays null and model validation rejects it.

The call in Ejecuta then needs p_peticion.Tipo.Value. That is fine only if validation runs before this point, which is probably handled by the controller's model-state checking; I still need to confirm the action rejects invalid requests before calling Ejecuta, or else a missing type becomes an InvalidOperationException instead of a 400. ClientesCreaDireccionDireccion gets the same treatment. Tests should post a body without Tipo and expect a validation error, and post a valid type and check it maps through unchanged.